The animated coin counter in the UI does not update properly while it counts up from the old coin total to the new one. The displayed coin count should tick up smoothly over the tween's duration and land exactly on the final total.

The coin count-up currently calls iTween.ValueTo with "from" and "to" cast to int, and "onupdate" points at CoinUp(int). iTween's ValueTo probably has no int interpolation path, so int arguments either fail to animate or fail to reach an update callback that takes an int. The result is that UIUserDatasMgr.SetCoin is probably never called with intermediate values. I'll pass both endpoints as float. I'll also cast the whole sum oldCoin+resultNum rather than only oldCoin.

iTween will then send floats, so the callback has to accept a float. I'll add a small float handler that rounds with Mathf.RoundToInt and forwards the result to the existing CoinUp. That leaves CoinUp(int) in place for anything else that might call it. Rounding rather than truncating helps the last update land on the exact target. A test should check that the final SetCoin value equals oldCoin+resultNum, and that the intermediate values rise monotonically. The existing comment already notes there is no oncomplete, and that stays as it is.